Several test fixtures each build the results screen (UI_EndGame) by hand. They repeat the same gem labels and icon tweens, and the copies have started to differ in order and in what they wire up. Setting that screen up should be one shared, consistent step, so that tests stay short and cannot drift apart when the screen needs more parts.

The shop revive test and the menu tests' Results helper both call Screens.Add<UI_EndGame>(false). They then fill winGems and failGems with ten labels each and add TweenScale and TweenRotation to winScoreIcon, TweenScale to winScoreIconMove and TweenScale to failIcon. The menu copy adds the scale tween after the rotation tween so it can keep a handle and hook FinishIconTweenScale onto its onFinished. I want one builder on Screens, next to Passing, that returns the prepared screen. The menu test can then look up the TweenScale on winScoreIcon and hook FinishIconTweenScale itself, which keeps that wiring specific to the one test that needs it. Putting the hook inside the builder would change the revive test's behavior.

The revive test also adds a ParticleSystem to the DirectionGuide resource, and it relies on that. Dress is gaining a default labelNormal with a UILabel. I should check whether that, or other setup, makes the particle step unnecessary before I remove it. I'm keeping the damage-number Label widget and adding a comment explaining why it is needed. Both tests should pass unchanged, with the win-star rating still finishing through FinishIconTweenScale.